The shadow analysis component accepts a Context Meshes input made up only of null meshes. It then sends an empty mesh list on to the service when it should report the usual "required" error. Separately, windows without vector data should still get their own branch in the output tree, so branch numbers keep matching window positions.

Right now the component reads input 3 into contextMeshes and errors only when GetDataList fails or the list count is zero. The nulls are filtered out after that check, so a list containing only nulls passes and reaches the service empty. The existing comment already admits this. I could move the filtering before the check, but testing whether every entry is null with contextMeshes.All(m => m == null) keeps the current order. It also covers the empty list, since All returns true when there are no items. The later Where filter still removes nulls from mixed lists.

In the map output loop, a window whose VectorsMap is null never adds any item under GH_Path(0, w). Its branch probably never exists, so branch numbers drift away from window indices. Calling mapTree.EnsurePath(path) before the null check makes the empty branch exist. Tests should check three things: an all-null mesh list raises the error, a mixed list passes with the nulls dropped, and a window without a map still gets an empty branch at its index.